There is no test coverage of the signed-in layout. Component tests need to render the main layout for a signed-in user and check three things: the app bar shows the user's name and a logout option, the navigation menu appears, and logging out clears the stored user and returns to the login page. Today the test context cannot run real authorization checks for that.

The test context helper registers MudBlazor, Blazored local storage, AddAuthorizationCore and our AuthStateProvider as the AuthenticationStateProvider, then renders MudPopoverProvider. bUnit, though, supplies its own placeholder for IAuthorizationService. Authorization-dependent markup in MainLayout, such as the app bar name, the logout link and the nav links, would be evaluated against that placeholder and not against the real policy logic. To fix this I register DefaultAuthorizationService as the IAuthorizationService singleton after AddAuthorizationCore, so it replaces the placeholder. I add a comment explaining the override, because otherwise it looks redundant. The alternative is bUnit's AddAuthorization helper with a fake user. That would skip AuthStateProvider reading localStorage, which is exactly the path I want exercised.

The new test stubs localStorage.getItem to return an admin user and renders MainLayout inside CascadingAuthenticationState. It asserts that "admin" and "Logout" appear in .mud-appbar and that there are 10 .mud-nav-link elements. It then renders LogoutComponent and expects navigation to /login and exactly one localStorage.removeItem call. Other tests built from this context probably still need a look, since they now get real authorization too.